Two problems in the tank AI. First, the pattern-selection step crashes with a null reference when a tank has no action-pattern object assigned. Second, the back-off manoeuvre drives the tank in the wrong direction instead of straight backwards. Both should be fixed: the AI should survive missing patterns, and reversing should actually reverse.

In the pattern update, the code reads the team and enemy scores and then calls AIAct.GetPattern_Clinet unconditionally. When AIAct is null, that call throws, and SetTankAILevel after it never runs. I will return early once the scores are read and before the call is made. Guarding only the call would let SetTankAILevel run with a stale AIActID, so skipping the rest of the update is cleaner.

The reverse coroutine computes dir as the tank's position minus its forward vector. That is a world point, not a direction, so the result depends on where the tank is on the map. It then also flips z when building the input Vector2. The correct direction is simply -forward, with x and z passed through as they are. This assumes Move takes a world-plane direction in x/z, which is worth confirming. The 1.5-second loop stays as it is. A test should place a tank away from the origin and check that it moves opposite its facing, and check that a null AIAct no longer throws.